The feed publishing code no longer builds against the regenerated data layer. The stored-procedure wrappers now take PascalCase parameter names, and the table and table-type containers are static classes rather than namespaces. The package URL type has also been cut down: it no longer converts to or from package version identifiers or carries a record ID. The shared standard feed base still publishes through that type and the old parameter names. Publishing and caching packages should work directly with package version identifiers against the current data layer, with the same records written as before.

Today the shared standard feed base class funnels both publish paths, the stream-based one and the asset-based one, through `CreateOrUpdatePackage`, which takes a `PUrl`. Each caller holds a package version identifier and casts it with `(PUrl)`. That cast relied on the implicit conversion on `PackageVersionId`. The conversion is going away along with the explicit reverse cast and `ToPurl`, so both call sites break. Inside the method, the name and version are read through `PackageType`, `PackageGroupName`, `PackageName` and `PackageVersion`. Then `FeedPackageVersions_CreateOrUpdatePackageVersion` is called with camelCase named arguments such as `feed_Id`, `publishDate` and `manifest`.

There are two causes. The data layer was regenerated, so `Tables` and `TableTypes` are now static classes that have to be imported with `using static`. Its wrapper parameters now carry column-style names like `Published_Date`, `PublishedBy_User_Name`, `Manifest_Bytes`, `Hash_SHA256_Bytes`, `FileName_Text` and `Origin_Url`. Named arguments fail to compile against the new names, so every one of them has to be renamed. The other cause is that `PUrl` is being reduced to a plain value with type, group, name, version and qualifier. `PackageVersionId` is meant to be the form the feeds work with.

I could keep `PUrl` as the parameter type and convert at each call site with `FromPUrl` in reverse, or add a helper. But the callers already have a `PackageVersionId`, and the method only needs its parts. Taking `PackageVersionId` directly removes a round trip through an intermediate type. Keeping the parameter named `purl` limits churn for subclasses that pass it by name. I read `purl.Name.Type`, `purl.Name.Group`, `purl.Name.Name` and `purl.Version` instead. The qualifier still goes through `(string?)purl.Qualifier`, as it does now. The create flag stays as `(YNIndicator)true`, so unknown names and versions still get new IDs.

A few things need care. The old implicit conversion carried the record ID into the `PUrl`, but this method never used it. It always calls the get-or-create procedures, so nothing is lost by dropping that path. The group can be null, and the name record lookup must still accept that as it did before. The renamed argument list is the riskiest part because several parameters share types. `md5`, `sha1`, `sha256` and `sha512` are all byte arrays, and `fileName` and `originUrl` are both strings. A misordered rename would still compile, so I map each one by meaning rather than position. The casts on the indicator arguments and `(VarBinaryInput)manifest` stay as they are.

Other places need attention too. Derived feeds that call `CreateOrUpdatePackage` with a `PUrl` probably need their call sites updated; that still needs a look across the feed implementations. Other code using the old procedure parameter names, such as the Maven migration execution, has to move to the new names and `using static` imports as well. Anything that relied on `ToPurl` or the conversions has to go through `PackageVersionId` or `FromPUrl` instead.

A test should publish a package through each path and confirm the right rows are written. The name and version IDs should resolve as before, and the qualifier should be preserved. The publish date, size, cached/listed/allow flags, each hash, the file name and the origin URL should each land in their intended columns. A package with no group and one with a qualifier are worth covering. Republishing the same version should update the row rather than create a duplicate.